The callbacks on the action closures in the Flash engine's reader have meaningless names: qhy, qhw, qic, qie and qim. Each function-definition, branch and with closure has one of them, and the try closure has qim. Readers of the action-parsing code cannot tell what each callback does without opening it. These methods should have names that say what they do, with behaviour unchanged.

Each of DefineFunction2Closure, DefineFunctionClosure, BranchClosure and WithClosure has a single method that takes a UInt16 count, writes it into Action.ActionCount and returns true. BranchClosure casts the count to Int16 first. The reader passes these methods as a RelativeOffsetResolver to ResolveOffset. The try closure's qim computes block ends from ActionEnd plus TrySize and then CatchSize. Its comment already describes resolving where the try, catch and finally blocks end. The opaque names come from nowhere in the code and hide all of this.

I'll give the four count setters one shared name, SetActionCount, because they do the same job on different closure types. Then the delegate creations in the reader read alike. qim becomes ResolveBlockEnds, to match its summary. The names sit on separate classes, so they don't clash. All call sites need updating: the four ResolveOffset calls and the try-action check. No logic changes, including the Int16 cast on the branch count. A test should check that parsing defineFunction, defineFunction2, with, branch and try actions gives the same action counts and the same misalignment error strings as before.